Refreshing an account's e-invoice registration from the GIB registered-user data currently does nothing and always reports success. The record should take the user's e-invoice label, title and public or private type, and drop its registration when the user is missing or deleted. Otherwise account registrations go stale.

Right now Guncelle(GibUserData) returns true and leaves every field untouched, so a lookup against the GIB user list changes nothing on the account. I'll treat the data as registered only when it is non-null, has Fatura set and is not Silindi. When it isn't registered, m_objEFatura becomes Yok, the label is cleared and the method returns false. When it is registered, I only raise a Yok type to Temel and keep an existing Temel or Ticari, because the GIB data can't tell the two apart. m_strEtiket takes the label. The title only overwrites m_strUnvan when the one given is non-empty. m_objEFaturaCariTipi becomes Kamu or Mukellef depending on data.Kamu.

The e-waybill record needs the same method keyed on Irsaliye and its own fields. Tests should pin down: a null input, a deleted user, a user without Fatura, keeping Ticari, promoting Yok to Temel, and an empty title leaving the old one in place.